When lookup tables are written through a session, the numbers in their cells and index arrays are formatted in the thread's culture, yet they are parsed in the session's culture. If those two cultures differ, for example a German thread writing 0.5, the values are misread or rejected. Numbers should be written in the session's culture, whatever the thread's culture is.

For each lookup table, the code turns every output cell into text with Convert.ToString(data), and does the same for each index list. It then wraps the strings in a TextValue tagged with cultureInfo, so the store parses them with that culture. Convert.ToString without a provider formats with the current thread culture. So a float like 0.5 can become "0,5" while the parser expects invariant or some other culture. The fix is to pass cultureInfo to Convert.ToString in both places, so that formatting and parsing use the same culture. I could instead format everything invariantly, but the TextValue is tagged with cultureInfo, so I keep the two symmetric. The cast via as LookupTableValue still throws on a foreign type, and I leave that alone. The single-value path elsewhere probably has the same value.ToString() mismatch and should get the same treatment.

The test should set the session Culture to de-DE. It should then write a table whose index and output values are fractional floats, such as 0.5 and 2.5. It should assert that the write succeeds and that reading the table back gives "0.5, 1.5, 2.5, 3.5".